The code that works out the database type before opening the empty-column dialog uses enum member names that do not match the actual database-type enum, so the project does not build. It needs to compile and pass the right type for MySQL, Oracle, DB2 and SQL Server.

Right now the selection chain builds `DbType` from `dbCompare.DbCompare.DBType.MySql`, `DB2` and `SqlServer`. The enum that `RemoveEmptyFields` switches on names them `MySQL`, `Db2` and `SQLServer`, and `Oracle` is the only one that already matches. The fix is to use the enum's own spellings. Renaming the enum members instead would mean changing every caller of `DBType`, including the switch in `DropScript`, for no gain. I keep the logic as it is: MySQL first, then Oracle, then DB2 only when `isDB2` is true, with SQL Server as the fallback. This fallback differs on purpose from `GetSuffixDbType`. I also drop the `HIPAABase.Util` and `HIPAAUtilities.Util` usings, which look unused here, though that still needs a check.

The mapping matters beyond compiling. `DropScript` sends anything that is not SQL Server, MySQL or Oracle to its default branch, which emits DB2 syntax plus the REORG call. A wrong mapping would quietly produce DB2 SQL for another backend. A test should check each backend flag against the expected enum value and the ALTER TABLE dialect it produces, and include the case where no flag is set and SQL Server is chosen.